Sync version validation rejects or misreads valid version strings like "3.1" on devices whose locale uses a comma as the decimal separator. Versions should be recognised the same way no matter the device's regional settings, so sync works for every user.

Right now IsValidVersion calls double.TryParse on the version string with no format provider, so parsing follows the current culture. On a device where the comma is the decimal separator, "3.1" either fails to parse or comes out as a different number, and it then doesn't match SupportedVersions. Valid versions get rejected purely because of the phone's locale. The existing comment already admits this. The fix is to parse with CultureInfo.InvariantCulture, since the version strings probably always use a dot. That means importing System.Globalization.

When I pass a provider I also have to pass NumberStyles explicitly. Float | AllowThousands is the default style for double.TryParse, so the accepted formats stay the same and only the culture changes. One edge case: because of AllowThousands, something like "3,1" might still parse under the invariant culture with the comma read as a group separator. I need to check how that behaves. A test should run IsValidVersion under a comma-decimal culture such as de-DE and under en-US. It should confirm that a supported version returns true in both, and that empty or whitespace input still returns false.